The importer for this tester's semicolon-separated export still builds each reading with the measurement class from the Electrical namespace. The other instrument importers are moving to the instruments' own measurement type, and this parser has to match. Every branch that reads a value has to produce that type: insulation (L, L-PE, N-PE), voltage and frequency, RCD time and trip current, phase sequence, continuity, and the two loop impedance forms. The readings, their names and their units must stay exactly as they are. The point is that every importer hands back the same kind of measurement object.

The parser walks one block of the export at a time and matches it with a Select Case on s.ToUpper.Contains. Each branch sets mb.GroupType to a value from Electrical.Elements.Measurement.Types. It then adds readings to mb.Measurements, each built with New Electrical.Measurement(name, value, unit). The values come from GetValue, or for phase sequence from Double.TryParse on the text between "Sequence; ; ; ; ;" and ";". Any block that matches nothing returns Nothing.

The trouble is the type of the objects in mb.Measurements. The other instrument importers in the Instruments namespace are switching to Instruments.Measurement: the one that reads "Uln:" and "R KLEIN" blocks, and the generic one that reads name/value/unit triples. If this parser keeps building Electrical.Measurement, the groups it returns hold a different type from every other importer. Code downstream that works over all imports would then have to handle both. So every constructor call in this file moves to Instruments.Measurement.

I'm keeping the change to the constructed type only. The argument order stays name, value, unit, and so do the literals: "R"/"MOhm", "Ut"/"V", "Ul-n", "f"/"Hz", "Id", "T"/"ms", "Uc", "I", "Idn", "Uci", and "R"/"Ohm" for continuity and loop. The keys passed to GetValue stay as they are. Consumers probably look readings up by these names, so renaming anything now would be a second change mixed into this one. I write the qualified name Instruments.Measurement instead of a bare Measurement. Inside Namespace Instruments a bare name could be confused with Electrical.Elements.Measurement, which GroupType still uses, and the qualified form makes clear which class is meant. GroupType stays on Electrical.Elements.Measurement.Types. That enum classifies the group and has nothing to do with the reading's class.

Some odd cases carry over unchanged. Phase sequence adds a reading with an empty name and unit, and only when TryParse succeeds. It parses in the current culture, which the existing comment already notes, so with the comma decimals these files use the result depends on the machine's locale. Continuity keeps the trailing Ω comment while the unit stays "Ohm". The two loop impedance branches both match "LOOP IMPEDANCE;L-PE;". They differ only on ";EARTH;" versus ";PEFC;", and the Earth case comes first, so a line that contains both markers still lands as ZLoop. The RCD branches read "°;" for T and Idn just as before.

I still need to check the declared element type of mb.Measurements, the collection on the measurement group. It has to accept Instruments.Measurement, either by being typed to it or to a common base. If it is still List(Of Electrical.Measurement), this won't compile, and the group class has to change along with the importers. Anything that reads these groups back and casts to Electrical.Measurement needs a look too. Those casts would now fail at runtime and not at compile time.

For tests, I'd feed the parser the sample lines quoted in the comments. Examples are "Insulation;L-PE; ; ;<2,083;MOhm;…", "Voltage;L-N; ; ; ;218,1;V;Pass;", the RCD time block and both loop impedance forms. For each I'd assert the GroupType, the number of readings, and that each reading is an Instruments.Measurement. I'd also check that its name, unit and value match what the parser produced before. A block with none of the known markers should still return Nothing. A phase sequence line whose value doesn't parse should give a group with no readings.